An OppUnit0CS defender sometimes fails to catch a ball that is within reach on the ground. At other times it catches one that passes well above it. The catch check should measure reach on the ground plane and test the ball's real height separately, so that catches happen when the ball is actually within the defender's reach.

In the else branch of the catch logic, ballPos.y is set to headPos.y so that the height is flattened. The distance, however, is then computed from BallSCS.instance.currentPos, which still carries the ball's real height. So the flattening does nothing for the reach test. The height condition reads ballPos.y, which now always equals headPos.y, so "ballPos.y <= headPos.y + 1.35f" is always true. The two checks are using each other's inputs: the reach includes height it should ignore, and the height limit never rejects anything.

My fix swaps the inputs. The squared distance uses the flattened ballPos against CATCH_RANGE squared. The 1.35 height limit uses BallSCS.instance.currentPos.y. I also update the comment so it matches what the code does. I could drop the flattening and write a 3D check instead, but the comment says ground-plane reach plus a height cap is what's intended. A test should check two cases: a ball at head height within CATCH_RANGE horizontally is caught, and a ball more than 1.35 above the head is not.